The EBX type classes are cluttered with explicit casts in their metadata attributes. EbxClassMeta and EbxFieldMeta arguments are written as (ushort) 53289, (byte) 16, (ushort) 0 and similar, and the style differs from file to file, SimpleHeliCameraConfigEntityData among them. The casts add nothing: every value is a constant that fits its parameter. They make it harder to scan and compare type codes, offsets and sizes, and harder to keep a new field's offset in line with its neighbours. I want plain literals throughout, with every encoded value unchanged.

Right now each property in SimpleHeliCameraConfigEntityData carries an EbxFieldMeta attribute. Its first and last arguments are wrapped in (ushort) casts, and the class-level EbxClassMeta casts its first argument the same way. The other class files follow the same pattern with small variations: some also cast the alignment to byte and the size to ushort, one casts offsets to uint, and some write offsets with a u suffix. The values themselves are type codes such as 24886, 53289, 24742 and 50, plus offsets, alignments and sizes. The class comments lean on those values, for example the four Vec3 fields sitting 16 bytes apart at 16, 32, 48 and 64. The casts add visual noise right where someone needs to read those numbers.

The casts were never needed. Attribute arguments must be compile-time constants, and C# converts an integer constant to ushort, byte or uint implicitly as long as the value fits. The parameter types are probably ushort, byte and ushort for the class attribute, and ushort, uint and ushort for the field attribute, judging by the casts themselves. Every literal in these files is within range. The largest type code here is 53289, which is below the ushort limit, and the alignments are 4, 8 and 16. So dropping the casts should give the same emitted metadata.

I plan to remove the casts and leave everything else exactly as it is. That means no renumbering, no reordering of attributes or properties, and no changes to FieldIndex values or offsets. The comments describe those layouts and have to stay accurate. I will keep existing u suffixes on offsets such as 48u where a file already uses them, because they are harmless and touching them widens the edit for no benefit. Where an offset is cast with (uint), I will drop the cast too, since the plain literal converts the same way. Wrapping the values in named constants or an enum for type codes is not worth it here. It would be a much bigger change across many generated-style files, and the goal is only to read the numbers more easily.

Two edge cases need a look. First, if EbxClassMeta or EbxFieldMeta has more than one constructor overload, removing a cast could make a call ambiguous or bind it to a different overload. I need to check the attribute definitions before relying on this. Second, any future literal outside the ushort or byte range would still fail to compile, just as it already does with a constant cast. That is no different, but it is worth knowing.

The same cleanup applies to the other EBX classes that use these attributes, such as InputFilterBaseData, WriteSimpleStateData, WriteSimpleBoolStateData, AvoidanceBehaviourBaseData and the camera controller data classes. Otherwise the inconsistency just moves elsewhere. Non-zero trailing arguments, like the 36 on the ObstacleMaterials list field, keep their values. Only the cast goes.

A test should pin down that the metadata is identical before and after. Reading EbxClassMeta through reflection on SimpleHeliCameraConfigEntityData should still give 53, 16, 160 and "JalreToShared". Each property's EbxFieldMeta should still report the same type code, offset, referenced type, array flag and trailing value. For example, LookAheadOffsetZ should stay at 24886 and 12, CameraToTargetRollResponseCurve at 50, 144 and FloatCurve, and LookTargetExtrapolateYawOnly at 24742 and 156. Beyond that, a clean build and an unchanged round-trip of an asset using these types would confirm the reader and writer see no difference.